The two Validated handlers for the metadata grid's combo boxes, one for tag names and one for tag values, each wrap their entire body in a try block whose finally block is empty. The wrapper catches nothing and cleans nothing up. It only adds a level of nesting and suggests some protection that does not exist. Please remove this dead structure so both handlers read plainly. Their behaviour must stay exactly as it is, including which exceptions can escape, so the code reads honestly and is easier to maintain.

Both cmb_Validated_TagValue and cmb_Validated_TagName run their whole body inside try with an empty finally. The body does the same work in each. It detaches the handler from the sender's Validated event and casts dgMetadata.CurrentCell to a DataGridViewComboBoxCell. It reads the typed text, makes sure that text is in both the editing ComboBox's items and the cell's items, and selects it. It records the text in lstGenres or lstTagNames. Finally it writes the value to the current cell before and after EndEdit. The tag name handler also returns early when InEditingControlShowed is false, clears that flag, and only then continues.

An empty finally changes nothing. Control flow and exception propagation are the same with or without it, and the compiler probably does little beyond emitting the protected region. The wrapper is therefore pure noise. The worse part is that it reads like error handling that was planned and never written. A reader might think failures inside the handler are being dealt with when they are not.

I could turn the empty finally into a real catch that swallows or logs exceptions, or move the handler detachment into the finally so it always runs. I am choosing neither. Either one would change behaviour: exceptions would stop surfacing, or the detachment would happen on more paths than it does now. The task asks for the same behaviour. So I unwrap each body one level, keep every statement in its original order, and keep the comment about setting the value before and after EndEdit.

Order is what matters for edge cases. In the tag name handler, the InEditingControlShowed check stays outside and ahead of everything. Clearing the flag stays as the first statement after the check, so the body still runs once per editing session. The detachment still comes right after the sender cast in both handlers. The cast of CurrentCell can still throw if the current cell is not a combo box cell. That was already true, since the finally did nothing, so no failure mode is added or taken away. The EndEdit call, and any re-entrant validation it may trigger, behaves as before because the detachment still happens before it.

Nothing else needs to change. The handler signatures and names stay the same, so wherever they are subscribed, probably in the EditingControlShowing handling, still matches. I will glance at fillcmb and the rest of the file for the same empty try/finally pattern. I will not change those places here unless they are equally inert.

A test should pin down that editing a tag value cell with new text leaves that text as the cell's value. The text should be present once in the cell's items and once in lstGenres, and a repeated entry should not create a duplicate. The same holds for a tag name cell with lstTagNames. For the tag name handler, a test should also confirm that a Validated event arriving without InEditingControlShowed set does nothing.